The legacy finding adapter still builds its adjudication request with the old evidence vocabulary: maturity-evidence and existing-detection flags, a metadata tier, and a third-party contradiction role. The problem adjudication model now works in terms of baselines and statistical deviation. Legacy findings should be expressed in that vocabulary while still entering adjudication only as low-trust input, never as primary evidence.

Right now the adapter wraps each legacy finding in a ProblemAdjudicationRequest. The contract sets RequiresPositiveMaturityEvidence to true, and the request sets ExistingDetectionSafe to false. The single evidence reference uses ProblemEvidenceTier.Metadata with ProblemEvidenceRole.ThirdPartyContradiction. Those names belong to a model the adjudication policy is moving away from. The contract record, enums and request record probably change alongside this, so the adapter has to follow. I'm keeping the same intent and only translating it. The contract becomes BaselineRequired: true and the request says BaselineReady: false, so no baseline can be considered ready. The reference moves to ProblemEvidenceTier.StatisticalDeviation with ProblemEvidenceRole.Contradiction.

I considered picking a stronger tier, but that would raise the trust given to legacy input. The comment has to say clearly that this tier is low-tier, and I'll update it to match. The ids, the "cwd.legacy_finding" source, the "metadata_only" note and the timing arguments stay as they are. A test should pin down the outcome: a legacy finding routed through the adapter must never be adjudicated as primary or confirmed evidence, and the problem and evidence ids must keep their "problem.legacy."/"ev.legacy." prefixes.